When I import a filter config file into the schedule wizard and the file contains a blank line, the import fails and nothing tells me. The error is swallowed, no filters appear, and there is no message. I cannot tell whether the import worked or what went wrong with my file. The wizard should report a failed import with a clear error message that includes the exception text. The same applies to other handlers that now fail silently. There should be a test that pins down this behaviour.

The wizard's import handler, cb_BtnImport_Click, wraps its work in a catch that discards the exception. A file with an empty line between valid rows such as "File,1,*.tmp,Exclude" and "Folder,1,keep,Include" probably breaks the per-line parsing. The user sees nothing. I want the handler to show "Error Occurred =" followed by the exception message, as the other screens' handlers will. The tests then need a way to observe that message box.

The existing helper AnswerFileDialog points Mono's MWFConfig "LastFolder" at the target folder. It queues an action that fills fileNameComboBox and clicks openSaveButton. The error box comes up only after the file dialog closes. Arming AnswerMessage before invoking the handler would probably latch onto the file dialog instead. So I give AnswerFileDialog an optional Action, defaulting to null. It runs right after PerformClick, and the test passes a callback that arms AnswerMessage(_messages) at the right moment. Existing callers stay untouched because the parameter is optional.

The test builds a SchedulerWizard for a new, unmodified Task with an empty BindingList and shows it. It writes the three-line file with the blank middle line and answers the dialog. Then it invokes cb_BtnImport_Click through reflection and closes the wizard. Asserting Single on _messages matters. The wizard's constructor catch will also pop a message box now, and this check ensures construction produced no extra error. The one recorded message must start with "Error Occurred =". I leave the exact exception text unasserted, since it depends on how parsing fails.